Choosing "Add Injury" from an event's row menu in a patient's sports injury list is not reliably usable: the new injury's editor should open, offer the body areas, and refuse to save without one. Nothing checks this flow today, so a break in the editor goes unnoticed. The editor should work, and this path should be covered by a test.

The historical concussion tab in the injury editor builds its enum combos by hand. When a list of excluded values is given, it passes that list to PhsComboEnum under the parameter name "ExcludedValues". I believe the combo's parameter is actually named ValuesToIgnore, though I still need to confirm that on PhsComboEnum itself. If so, Blazor probably throws when it sets an unknown parameter, and the editor fails as soon as that tab renders. I'll correct the name at this call site instead of adding an alias on the combo, since the combo is shared and the mistake is local to this tab. The null case stays as it is, so the parameter is still left out entirely when no list is given, and I'll update the comment to use the new name.

To guard the flow, I'll add a test to PatientInjuryListTests and extend the class summary to describe it. The test renders PatientWPInjuryList in a modal host for patient 5. It answers the lookup, PatientInjuryEvent/IsDranelix/17 (false), the body area lookups (one "Lower Extremity" entry) and a finder view with a single Rowing event. It then picks "Add Injury" on that row and waits for "Lower Extremity" to appear, which shows the editor rendered. It fills the textarea, clicks Ok, and asserts that "Body Area is required" appears and that no POST was sent.